Our display list is meant to hide its horizontal and vertical scroll bars, because scrolling should happen only through ScrollToBegin and ScrollToEnd. The list style's hide-scroll-bar settings do not reliably take effect today, so a list that overflows can expose scroll bars it should not.

The style built for the ListView adds two setters that set scroll bar visibility to Hidden, but it names the dependency properties through ListView. ListView does not own those properties. They are attached properties declared on ScrollViewer, and the ScrollViewer inside the ListView template picks them up. Reaching them through ListView is probably the cause, either through a mismatch in member lookup or a build problem. I will name ScrollViewer.HorizontalScrollBarVisibilityProperty and ScrollViewer.VerticalScrollBarVisibilityProperty directly in the setters.

I am keeping the style-based approach instead of setting the values on each ListView instance. That way every list that uses this style gets the behaviour, and it stays next to the background setter, which is applied only when a background string is given. The value stays Hidden rather than Disabled. Disabled would stop the content from scrolling at all and could break ScrollToBegin and ScrollToEnd. A test should fill the list past its visible area and check two things: no scroll bars appear, and ScrollToEnd still brings the last item into view. Other uses of ListView.*ScrollBarVisibilityProperty elsewhere in the project still need a look.